Forms that use custom chrome leak GDI resources. The memory device context created in the constructor is never released, even after the form is disposed. Each frame paint also leaves its temporary bitmap selected into that DC when the bitmap is deleted. In an app that opens and closes many such forms, GDI handle usage keeps rising. The form should release what it creates and leave the DC clean after each paint.

The constructor creates `memoryDC` with `Gdi32.CreateCompatibleDC(IntPtr.Zero)`, and the form never frees it, so each form instance leaks one DC. Frame painting creates a bitmap in `intPtr2`, selects it into `memoryDC`, and draws through `Graphics.FromHdc`. The `finally` block then calls `Gdi32.DeleteObject(intPtr2)` while that bitmap is still selected. GDI won't truly delete a selected bitmap, and the DC keeps holding it. The correct order is to keep the handle that `SelectObject` returns, put it back into the DC, and only then delete our bitmap. I'll start `oldBitmap` at `IntPtr.Zero` before the `try`, so an early exception before the select skips the restore. That's also why the restore is guarded.

For the DC itself, I'll override `Dispose(bool)`. It calls `DeleteDC` once, zeroes the field so a second dispose does nothing, then calls the base. I'm not sure the `Gdi32` helper exposes `DeleteDC`; that still needs a look. To be safe, I'll add a private P/Invoke locally. I release it regardless of `disposing` because it is an unmanaged handle. A test should open and dispose many forms, then check that the process GDI object count stays flat and that repeated frame paints don't grow it.